In this panel-configuration form, two failures go unnoticed by the user. If reading a tab's data throws, the catch swallows the error, and the tab control stays disabled with the wait cursor still showing. The form looks frozen. Also, the area arm, partial arm, instant arm and disarm buttons ignore the error the panel returns, so a refused command shows nothing. The form should become usable again after a failed read, and a rejected area command should tell the user why.

Today the tab-reading handler ends in a bare catch. The normal path re-enables tabPages and resets the cursor at its end, so any exception before that point leaves the tab control disabled and the cursor unchanged. In the catch I restore tabPages.Enabled to true and set the cursor back to Cursors.Default. I leave MaskTabRead alone there on purpose, so the tab is not marked as read and can be tried again. I am keeping the catch silent otherwise, because this change is only about putting the UI back, not about reporting read errors.

The four area buttons call myComm.EseguiComando with command type 1 and mode 1, 2, 3 or 4, then throw the result away. EseguiComando returns a byte error code, and the form already has CodificaErroreComando, which takes the command type and that code. I keep the return value and pass it to CodificaErroreComando(1, code) only when it is non-zero, so a successful command still shows nothing. The reset button right below probably needs a look too, but I am scoping this to arming and disarming.

The same fixes belong in the other forms that share this pattern: the Centrale5 form and the grid-cell area command. In the grid case, the message has to come after _pool.Release(). That way the modal dialog does not hold the pool and block the background reader. A test should force a read exception and check that the tabs are enabled and the cursor is reset. It should also fake a non-zero code for each area button and check that the message is decoded, and that a zero code shows no message.